The izvcd report options that used to fail with error 2812 are now only checked through Ekran, where the rows land in a grid. Preview is the other output a user picks, and it opens the Crystal viewer. No test checks that path, so a failure that shows up only in the viewer would go unnoticed. The sales-by-supplier comparison against the previous database (unit 99, October 2027 against October 2026) should also be checked through Preview. The test should confirm that Preview shows the same rows and values as the grid, with no messages raised.

Today the test class has a helper, VoMreza, that selects btnEkran on the report's setup form and presses cmdPrikazi. It then takes the last open IzvPreglOpst window and reads the rows of its DataGrid "dgIzv" through the binding context's CurrencyManager, as DataRowViews. It drops rows whose first requested column is empty, since those are the grid's totals. It joins the requested columns with blanks and closes the window. The single fact, ProdazbaPoDobavuvaciSporedenaSoPrethodnataBaza, sets PrethBaza to wtrg2026, ticks the comparison options, calls this helper once and compares against three expected lines.

What is missing is the Preview route. The user can also choose btnPreview, and then the same IzvPreglOpst window hosts a CrystalReportViewer in place of the grid. Error 2812 is a missing stored procedure, so the two outputs may well fetch their data differently. A green Ekran run therefore says nothing about Preview. I want the test to press Prikazi a second time with Preview chosen and read what the viewer holds.

For reading the viewer, I expect the test setup exposes the viewer's rows as a DataGridView inside the CrystalReportViewer's controls. That probably comes from a test double for Crystal, and I should check that it exists before relying on it. Rather than write a second helper that repeats the filtering and joining, I'll generalise the current one. I'll rename it Prikazi and have it take the output button name. It builds a sequence of column accessors, one per row. For btnEkran each accessor indexes the DataRowView by column name. Otherwise it finds the single viewer, takes its single DataGridView, and returns each row's Cells(k).Value. The Where on the first column and the Join stay shared, so both outputs are normalised exactly the same way. Keying by column name on both sides assumes the viewer's grid has columns named like the data's fields, such as Sifra_Dob and RazlProdazna. If a name is missing, Cells(k) will throw, and that is a useful failure.

Using Single() on both the viewer and its DataGridView is deliberate. If more than one appears, or none, the test should fail loudly rather than read the wrong one. Application.OpenForms...Last() still finds the newest report window. That holds because the Ekran window is closed before Preview is requested, so both calls open their own window in sequence inside the same Sub passed to Sql.VoEkran.

In the test, I'll hoist the column list into a local so both calls share it, and capture Preview alongside Redovi. Preview also has to be initialised to Nothing, because it is assigned inside the lambda. The Finally that resets PrethBaza to NULL still covers both runs. The assertions keep the exact three expected lines for Ekran and then assert that Preview equals Redovi. The Ekran run stays the one that pins the values, and Preview just has to match it, in the same order. Assert.Empty(Poraki) now also covers any message the Preview run raises. The check that sp_ProdPoDob_Sporedba appears in the log remains.

The class summary needs a small edit to say that options are chosen with Ekran or Preview. The helper's doc comment should describe the new Izlez argument and explain that it reads either the grid's rows or the viewer's.